On the studio's coach screen, the "Your last seven days" card always draws the progress chart, even when the current mode has no practice sessions at all. A new learner sees an empty graph with nothing plotted, which looks broken and tells them nothing. When there is no history for the mode, the card should instead show a short friendly note, in both Bengali and English, saying the graph will appear after their first practice. Once sessions exist, the chart should appear as it does now.

Right now the chart card takes `modeHistorySessions` as `sevenDayHistory` and always adds a `ProgressChart`, sized to `Math.Max(280, cardW - 50)`. Under it sits the caption saying speed comes from completed tests of the same duration. The comment says the chart gets every session of the mode, not only the eligible ones. That means the only case where it has nothing to draw is when the mode has no sessions at all. In that case the user probably sees empty axes or a blank area, which is a poor first impression for a beginner.

I'll branch on `sevenDayHistory.Count == 0`. When it is zero, I add a size-11 label through `LX` with a Bengali and an English line saying the graph appears after the first practice. Otherwise I add the chart exactly as before. I could have made `ProgressChart` draw its own empty state, but I'd rather keep that change inside this card. Other places may construct the chart, and I'd need to look at them first. A text hint also fits the way the neighbouring cards already explain missing data with labels, like the weak-letters card's "no eligible history" message.

The title label stays in both branches, and so does the trailing caption. The caption is a little odd when no chart is shown, but it still describes how speed will be computed, so I'm leaving it. The card height might shrink when the label replaces the chart, and the layout should cope with that. The condition uses all sessions, not just eligible ones, so a user with only incomplete sessions still sees the chart. A test should check that a mode with zero sessions gets the hint label and no `ProgressChart`, and that one session brings the chart back. It should also check that the title and caption appear in both cases.